The word-by-word input command parser in Game looks up a ButtonManager method by name through reflection twice for every word that names a button. Each matching word should be resolved once and invoked, with no change to what any command does.

Right now, when a word is neither an integer frame count nor a KeyCode, the parser calls typeof(ButtonManager).GetMethod(word) once to check for null, then calls it again to get the method it invokes on buttons. The check and the call do the same lookup, so the reflection work is repeated and the line is harder to read. I'll keep the single GetMethod result in a pattern variable, using an "is MethodInfo click" match, and invoke that. Caching methods in a dictionary is an alternative, but it is more than this needs. MethodInfo requires a using for System.Reflection, and nothing else has to change.

The order of the branches stays the same. Numbers and key names are still tried first. When buttons is null, the lookup is skipped and the word falls through to the "nothing here answers to" message. Invoke is still passed null arguments, so a method that takes parameters, or an ambiguous overload, fails the same way it does today. A test should check that a word naming a ButtonManager method invokes it exactly once. It should also check that unknown words, and any word when buttons is null, still print the message.